The departures and retirements tests sign in as a developer user, devuser1, but they create it with a different email, no name and a different role from the one the admin tests expect. Since both share one app, the account devuser1 ends up with depends on which test class runs first. The developer should come out the same whatever the test order.

Today DeveloperAsync signs in as usr001 and posts to /Users/Create to make devuser1 with email devuser1@university.example, homepage FAS and role "FAS Dean Writer". It ignores whatever that post returns and then signs in as devuser1. I believe AdminTests also makes devuser1, as an Admin with its own email and names. I still need to confirm its exact fields. If so, whichever test runs first wins, the later create probably does nothing, and the developer's role and details change with execution order.

I could give the departures tests their own username. But the doc comment already treats devuser1 as the shared developer, so I'll have DeveloperAsync post exactly the fields AdminTests uses: email dev@university.example, FirstName Dev, LastName User, homepage FAS, role Admin. I'll also update the comment to say the user is made as an admin, the way AdminTests makes it, and that whichever test runs first creates it. The departures tests should then pass in either order. It's worth checking that they still work with an Admin rather than a dean writer.